The manual volume validation rule no longer matches how steps and deck sections describe themselves. It looks up its group and values under manual-volume keys that the step model probably no longer uses, and it checks reservoir orientation by Column and Row, where the rest of the code now uses Landscape and Portrait. As a result, manual volumes and spacings may never be found or checked, or the rule may not build. The rule should read the current manual volume and spacing data and handle reservoir orientations the same way the other volume rules do.

Today `Invoke` fetches the group `StepAttributeGroupTypes.ManualVolumeParameters`. From it, it reads `ManualVolumeElements` as the list of `ManualVolumeElement` and `ManualVolumeSpacings` as the list of `Pair<int, int>`. If there are no spacings, it falls back to an empty list. Later, when a section holds a `Reservoir`, it skips the well check in two cases. The first is a Column orientation with a single-well group. The second is a Row orientation where the reservoir has exactly one column and the group has a single well. The other rules and the converter now use `StepAttributeGroupTypes.Pipetting`, `SectionOffsets`, and `Orientation.Landscape`/`Portrait`. So the attribute and orientation vocabulary has probably been renamed across the library, and this rule still uses the old names.

I'll point the rule at `StepAttributeGroupTypes.ManualVolume`, `StepAttributeValueTypes.ManualVolume` and `StepAttributeValueTypes.ManualSpacing`. I'll map Column to Landscape and Row to Portrait. The Portrait branch keeps its `CollumnCount == 1` condition, like the Portrait branch in `SourceVolumeRule`. Renaming is the right fix here, not adding aliases or guards, because the keys have to match what the step editor actually writes. I still need to confirm that the stored value types are still a list of `ManualVolumeElement` and a list of `Pair<int, int>`, since the generic `GetValue` won't catch a type mismatch at build time. The converter's footprint code maps orientations differently, so I should check that Landscape really means what Column used to mean for reservoirs.

The tests should cover a manual volume step that has volumes and no spacings, to confirm the empty-list fallback. They should also put a single-well group over a reservoir in Landscape orientation and in Portrait orientation with one column, and expect a skip. A Portrait reservoir with several columns should still be checked.